The service form for I2C tunnel transfers sets up and updates its state LED without stating its state or colour, relying on whatever the page's LED helpers fall back to. Since those fallbacks are being changed elsewhere, the form must state its intent. The LED should still start green and unlit, show green on success and red on failure, and light up once a result is in.

At the moment the form creates "StateLed" with only a name. On a successful receive it calls SetLedColor with no colour, and after any result, including the failure path guarded by CurrentJob being a TransferI2cTunnelJobClass, it calls SetLedState with no state. All of this works only because the page helpers fill in defaults, which are probably green for the colour and on for SetLedState. The failure paths already pass LedColorEnum.Red explicitly, so only the "good" colour and the on/off state are implied. If the helper signatures lose or change those defaults, this form either stops compiling or quietly shows the wrong colour or state.

I'll pass every value at each call site. InsertLed gets false plus LedColorEnum.Green, which probably means it starts unlit. The success branch sets LedColorEnum.Green, and both SetLedState calls pass true. I won't try to keep the helpers' defaults unchanged, because the change belongs in those helpers and other callers probably need the same treatment, which still needs checking. A test should show that the LED starts unlit, turns green and lit on a good response, and turns red and lit on failure.